The UI code refers to data-model types such as Project, Site, Lane, Leg and Movement_ped with a bare `Data.` prefix. That only works while nothing named `Data` sits closer in the UI namespaces. I want every one of these references to bind to the data model regardless, so the UI keeps building as its namespaces grow.

Inside namespaces such as AlroVex.SI.UI.Classes or AlroVex.SI.UI.Windows, the compiler resolves `Data.Project` by searching outward from the current namespace. It uses the first `Data` it finds. Today that first match is probably the data model under AlroVex.SI, reached only because nothing named `Data` exists under AlroVex.SI.UI. Once something does, calls like `Data.Project.GetNewUniqueName` in the PDF export code would bind to it, or fail to compile. The same goes for casts like `(Data.Leg)values[0]` and `typeof(Data.Phasemovement_ped)`.

I'll qualify each reference as `SI.Data.…`. The UI code already writes `SI.Data.Network`, so this matches it, and the `SI.` prefix skips the UI level, so a new `Data` there no longer shadows the model. A `global::` prefix or a using alias would be more verbose and inconsistent with that code. I still need to check that nothing named `SI` exists under AlroVex.SI.UI, or it would shadow in turn. Behaviour is unchanged, so the main check is that the whole UI project compiles and no bare `Data.` prefix is left in it.